The rampart's repair screen offers two choices. Repairing at once works. Choosing to repair over time only closes the dialog: nothing is sent, no resources are spent, and the wall stays damaged.

Repair over time should work the way the game intends. It should charge the share of the level row's food and iron, and of its time, that matches the missing durability. The wall should show its head-up countdown while the work runs and be whole when the work ends.

Without this, a player whose wall is worn after a battle has only the paid-at-once path.

Today WallRepairDlg.SendRepair just calls Close(), so the Button_Repair path never reaches the server. The repair ack handler already assumes an immediate repair. It updates resources and then writes Value1 into the wall's durability. There is also no handling for a repair work finishing. In the work-complete handler, BUILDING_REPAIR has no case at all. The working state only shows a head-up for kind 19 with KIND_23_CURE, so a repairing wall would stay silent. The command enum also gives KIND_22_REPAIR a literal 248 rather than tying it to BUILDING_REPAIR_TYPE, the way KIND_23_CURE is tied to HOSPITAL_TREATMENT_TYPE. The client probably would not recognise the server's repair work by that constant.

The fix follows the existing patterns rather than inventing a parallel flow. SendRepair sends a repair request with 0, presumably meaning "not at once", before closing. In the ack, when WORKIDX is nonzero, I build a WORK_INFO from the ack fields and register it with the Territory through AddWorkData and AddWorkInstant. I call SetWorking on the wall's controller and return before the immediate branch touches durability. The durability then arrives when the work completes. A new BUILDING_REPAIR case sets it from Value1 and calls CheckNeedRepair. The working state treats kind 16 with KIND_22_REPAIR like the hospital cure and shows the head-up countdown. KIND_22_REPAIR becomes an alias of BUILDING_REPAIR_TYPE so both names match. I still need to check that nothing else relied on the old 248 value. The server side, which has to charge the cost, record the work and finish it, changes too and needs its own look.

On edge cases: if the wall's controller is missing when the ack lands, I still register the work and simply skip SetWorking. The immediate path must keep behaving exactly as before, which is why the timed branch returns early instead of falling through.

For tests, I pull the common setup out of ARampartIsRepairedAtOnce into a helper. It sets the durability on both the server user and the client controller, tops up food and iron to 10,000, opens the castle menu and the repair dialog, and returns the screen. The at-once test keeps its assertions.

A new test starts from 990 of 1,000 and clicks Button_Repair. It pins down several things: the server user (probably the test server's GameUser) gets a Repairing entry lasting 6 seconds, which is 1% of 600. Food and iron each drop to 9,990. The screen shows the RampartHeadupDlg with a time beginning "00:00:0". Once the work ends, the client wall reads 1,000, Repairing is cleared and the server durability is 1,000. I give the completion wait 30 seconds so the 6-second timer has room.